The manufacturing layout tests build connector entities with a bare `-8000` as their type code, on the `WhpaNodeAttachment` and `Whpa` objects they create. Other tests across the suite do the same with codes such as `-7999`, `5001`, `2001`, `5003` and `3002`. A reader cannot tell what these numbers mean, and if a code is ever renumbered the tests quietly build the wrong kind of entity. The tests should state these types by their named meaning, as other tests already do, so the fixtures say what they build and stay correct if the codes change.

In these connector tests, `-8000` is set as the `Type` in three places. Two are on the `WhpaNodeAttachment` that is passed through `PartAdditionInfo` into `CreationHelper.CreateConnector`. The third is on the `Whpa` given as `ConnectorM` in the placement data for the move. Nearby tests already write `(int)EntityType.Connector` and `(int)EntityType.Device`, so the named form is the local convention, and these three sites are gaps in it.

The enum member I want is `EntityType.WireHarnessPartAttachement`, cast to int because `Type` is an int. I leave the member's spelling as it is. Renaming it is out of scope and would ripple into production code. Elsewhere, code that filters whpas and counts figure categories uses `MFGType.CONNECTORS` for the same `-8000`. That works in those spots because they compare against an int, `w.Type` and `f.Category`. Here I am constructing entity objects, so the `EntityType` member fits. I should still check that both names really resolve to `-8000`. If `WireHarnessPartAttachement` were a different value, the connector fixtures would change what they build, and the group and category checks would stop matching.

The same sweep should cover the other files. In the report tests, `-7999` becomes `EntityType.Joint`, `5001` becomes `EntityType.Net` and `2001` becomes `EntityType.ElectricDevice`. In the style command test, `5003` becomes `EntityType.Wire`. In the schematic test, `3002` becomes `EntityType.Plug`. Each mapping needs checking against the enum before I swap it in. None of this changes behaviour, so no new test is needed. The existing tests must pass unchanged, and that is the proof the constants map to the same values. The connector creation and movement assertions in this file are the ones that would catch a wrong mapping.